The test helper that formats bytes as space-separated hex lives as a private method in one test class, and the adapter's Expect method spells out the same BitConverter formatting inline. The same conversion is written twice, and other tests cannot use it. The formatting should be defined once on the test adapter, where Expect and any test class can share it, so expected strings and actual reads always come out in the same form.

Today this test class has a private static Hex(data, start, count) that runs BitConverter.ToString over a slice and replaces '-' with a space. It uses this to build the strings passed to adapter.Expect for slices of the data buffer at offsets 0, 16 and 32. Expect, in turn, reads as many bytes as there are space-separated tokens in the expected string and formats them with the same ToString-and-Replace expression inline. The two copies have to stay identical, or the comparisons fail for reasons that have nothing to do with the hardware behaviour under test.

I plan to move Hex onto Adapter as a public static method and have Expect call it on the full read buffer, from 0 to data.Length. The private copy here goes away, and the three call sites become Adapter.Hex. This matches how the tests already call Adapter.Groups statically. Making Hex an instance method would make no sense, because it depends on no adapter state. Leaving a private copy in each test class is the duplication I want to remove.

Behaviour should not change. The slice bounds stay the same, and formatting the whole buffer inside Expect produces the same string as before. The existing assertions in this test, including the BitConverter.ToString(data) call in the I2CMessage assertion, which keeps its dashes, should pass unchanged. Other test classes may hold similar private helpers, and I should probably check them and point them at Adapter.Hex as well.